The E520 register (IPI apuration) is tagged as "Mantidos", a category that says nothing about whether the SPED Fiscal layout requires the record. It should be classed as optional, like its parent E500, so that file generation treats it the way the layout does.

Right now RegistroE520's Ocorrencia returns TipoDeOcorrencia.Mantidos. Across block E, the occurrence values are a mix: Mantidos, Desativado and Inseridos. Block C uses EmitirDocumento, Informativo and Varios. None of these says whether the layout requires a record. I'm moving the registers to a requiredness scheme. E500, E510 and E520 all become Opcional, because IPI apuration only appears for IPI taxpayers. E990 becomes Obrigatorio, because it closes the block. For E520, the only edit is the value returned by that override. The fields, REG "E520" and the line output stay as they are.

How the base Registro reacts to Opcional still needs a look. In particular, I need to check that an empty E520 is simply skipped rather than written out or rejected. I also need to check that no caller still compares against Mantidos. A test should check that E520's Ocorrencia is Opcional. It should also check that block E generates cleanly both with and without IPI data.